Several methods in the offline services code store a result in a temporary local only to return it or cast it on the next line. This is extra noise in the header-writing path and in sensor lookup. Tidy these spots so they read directly, with behaviour unchanged.

In the header-writing branch, when the enhanced-header flag is set in foundWhat, the code calls _enhancedHdr.WriteToFile on _DCXFile and stores the int in enhRes. It then casts that to InterrMgrErrCodes in retVal. The standard-header branch does the same through stdRes, and it only runs when the standard flag is set and retVal is still DCRes_Success. The temporaries add nothing, so I assign the cast call result straight to retVal. The order of writes and the success gate stay as they are. The same pattern shows up elsewhere. The WriteToFile helper builds writeRes before returning the Write result. GetSensorbyID holds the Find result in sensor before returning it.

I prefer inlining to renaming the locals or adding logging, since the goal is readability with identical semantics. Find still returns null when nothing matches, as it did before. The sensor lazy-initialization guard stays in front of the lookup. Existing tests over header writing should pass unchanged. A quick check worth doing is that a failing enhanced write still skips the standard write.